The test names and comments in the combat core's test suite still carry job numbers from the original work plan, such as "Job33_…" method prefixes and "Jobs 33-39:" in class header comments. Those numbers mean nothing to anyone reading the tests now. They make the names longer, and they tie the suite to a numbering scheme that is not kept anywhere alongside it. I want every test to read only as the behaviour it checks, with the headers describing what the class covers. The behaviour under test should stay exactly as it is.

Right now the pass tests class opens with a comment listing "Jobs 33-39" and then names what those jobs are: the gunfire alert, colony stance, taking shelter, target priority, the shot guard, the empty gun and close launcher, and fire discipline. Each test method repeats its job number as a prefix, for example Job33_gunfire_near_the_colony…, Job36_the_downed_are_spared… and Job39_the_dev_trigger…. The rest of each name already says what the test proves, so the prefix only points back to a planning list.

The same numbering runs through the sibling test classes. BehaviourTests1, 2 and 3, FieldTests, StartTests and PlumbingTests each have a "Jobs N-M:" header. Some of them also have per-test comments beginning "9:", "15:" or "40:", and PlumbingTests has its own Job3_ to Job8_ method prefixes. Cleaning only this file would leave the suite half in one style and half in the other. So I'm applying the same treatment across all of those files at once.

Here the work is mechanical. I drop "JobNN_" from each method name and capitalise the first remaining word, so "the_colony_stance…" becomes "The_colony_stance…" and "a_trained_shooter…" becomes "A_trained_shooter…". That keeps these names in line with the tests elsewhere that never had a prefix, such as A_badly_hurt_colonist_falls_back_from_the_enemy. In the header comment I strip "Jobs 33-39:" and capitalise "The gunfire alert". The sentence about capped log lines stays as it is, because it is real guidance on what the assertions rely on.

I considered replacing the numbers with a trait or category attribute so the grouping could still be filtered. I decided against it. The class boundaries and the header sentences already group the tests by theme, and nothing in this file depends on the numbers. An attribute would just move the same meaningless label somewhere else.

I have to watch for name collisions after the prefix comes off. Two tests in this file share job 33 and three share job 36, but their remaining text differs, so they stay unique within the class. In PlumbingTests, Job5 covers two tests, and they also differ after the strip. FieldTests has one header sentence that names "Job 46, an Off switch" inside a parenthesis. I'm rewording that to "An Off switch needs the switch on disk…" so the sentence still reads properly without the number. Test bodies, the assertions and the log strings they match, such as "shot guard on RangedAttack.ProgressAttack, through the core's Harmony", must not be touched.

Method names are part of what a test runner reports and filters on. If a CI configuration or run script filters by a "Job" pattern, it would stop matching anything after this change. That probably doesn't exist, but it's worth a search before I finish. No new test is needed, since nothing about behaviour changes. The check is that the suite builds, that it discovers the same number of tests as before under their new names, and that every one still passes.